Startup has to keep rejecting an unrecognised database provider name with a clear message, now that the parser reports such names as Unknown. Seeding the dictionary tables from enums also fails whenever an enum has a member with value 0 (for example None, Unknown or NotSet), because a seed row may not have the key 0. Seeding should work for those enums.

Both constructors parse the configured provider: one reads it from the options manager, the other takes general options directly. Each then compares the result with DatabaseProvider.Undefined and throws an ArgumentException if they match. The parser now returns DatabaseProvider.Unknown for any name it does not recognise, so both checks must compare against Unknown. The factory also switches on Oracle instead of Oracle18C, so probably other uses of the old member names still need a look. The ArgumentException and its message stay as they are.

The generic seeding loop walks Enum.GetValues and builds one entity per member, using Id = element.ToInt16(null). Members with value 0, such as SignedDocumentStatus.None and the ContainerSaveType Unknown/NotSet pair, therefore produce key 0. I skip zero-valued members rather than renumber the enums, because 0 carries meaning in requests: in ContainerSaveType, NotSet means "leave unchanged" and Unknown means "use Universal". Skipping zero also removes the two aliases that share 0. Tests should check that seeding an enum with a zero member produces no row with Id 0 while every other member is still seeded. They should also check that an unknown provider name throws ArgumentException.